The main window's recent-documents code refers to the settings class through the `My` namespace qualifier. Once the settings class is reachable directly, that qualifier probably no longer resolves or is no longer wanted. The recent-files menu should build and behave exactly as before, without the qualifier.

In both PopulateRecentDocuments and the method that records a newly opened file, the code gets a settings instance through the fully qualified `My.MySettings.Default`. Everything else in those methods stays as it is: trimming the application menu's RecentItems from index 2 on, normalising the path with Path.GetFullPath, and collecting entries into a list created with an initial capacity of twenty. The need is probably that the settings class is now meant to be reached without the `My.` prefix, perhaps through a project-level import or because the class lives elsewhere. I'll check which applies before relying on it.

I am changing only the type reference and not the logic, so the recent-file keys read and written stay the same. I could instead add a local import alias in this file. But referring to `MySettings` directly keeps it consistent with other files. Other places in the project that still use `My.MySettings` probably need the same change, and that still needs a look. A test should check that the recent-files list round-trips through the settings: a path added through a relative form should match its existing full-path entry.